UI sprite animations time their waits wrongly when the frame count does not divide evenly by the frame rate. A click animation's length comes out rounded down, so the button is disabled before the animation finishes, or at once if the animation is shorter than a second. Idle animations replay too early for the same reason. The computed wait should match the animation's real length in seconds.

The frames-per-second divide is done in three places. One is the click handler, which works out the longest animation time to choose maxWait before Disable runs. The other two set the first and later replay delays of non-looping idle animations, and those feed WaitAndRestartAnim. In each place the code divides the animation's frames by its framesPerSecond and only then stores the result in a float. Both fields are probably ints, since the outcome is truncated, so the division is integer division. Ten frames at 20 fps gives 0 instead of 0.5. In the click path a zero animTime fails the "animTime > 0" check, maxWait stays -1, and Disable follows at once, as the comment there describes for all-zero cases. That behaviour should be reserved for animations that really have zero length.

The fix casts the divisor to float in all three spots so the quotient stays fractional. The existing zero and positive guards on framesPerSecond stay as they are, so there is no divide-by-zero. I cast rather than change the field types, because the animation component is probably used elsewhere with integer semantics. Two tests are worth writing. One should check that a click on an animation shorter than a second waits about its real length before disabling. The other should check that a non-even frame count gives a fractional wait, for example 9 frames at 10 fps giving 0.9 s.